The scripted "tap" and "drag" commands quietly advance an extra frame after lifting the touch. Tests that want to check input state right after a gesture, such as the touch-zone values for steering, see state one frame later than the gesture. Gestures should leave time stepping to the script.

In Host's command loop, "tap" sends a Began and an Ended touch at the same point. "drag" sends Began, a series of Moved touches stepping toward the end point in twentieths, and then Ended. Both then call Host.Frames(1). That hidden frame means a script can never inspect what the touch itself produced. By the time control returns, another update has run, and scripts that read components like LeftRight or UpDown probably see values that have already been recomputed or reset. It also makes these two commands behave differently from the others, which only do what they say.

I am removing the trailing Host.Frames(1) from both cases and leaving the touch sequences as they are. A script that needs time to pass can add an explicit "frames N", the way the new coin-run tests already do. I still need to check that existing scripts using tap or drag didn't depend on the implicit frame, and add "frames 1" where they did. A test should pin down that a tap on the left or right zone yields -1 or 1 immediately, that the up and down zones work the same way, and that nothing registers while Time.timeScale is 0.